Three problems in the room editor. When a small room is shown in a narrow window, the tool bar wraps and the bottom of the room view gets cut off. Redo does not resize the view and does not mark the room as changed. Clicking the room view does not give it keyboard focus, so the mouse wheel and the tools' keys do not reach it.

When the rendering size changes, the resize code sets ClientSize in a single step. The height is computed as dY plus toolBar.Height plus statusBar.Height. That toolBar.Height belongs to the old width. If the window then narrows and the tool bar wraps onto more rows, the tool bar grows and the panel loses height. I want to set the width first, keeping the current height, so the tool bar wraps at the new width. Then I read its height and set the full client size. The test should check that panelRenderTarget.Height equals the room's row count times 30 in a narrow room.

The Redo handler calls editorInterface.Redo() but skips the resize and the modified flag. So I will call ResizeRenderingPanel() and RoomModified(true) after it, probably matching what Undo does, though I should check that. A test can save, then redo. It should see the small room back at full view height and a title ending in "*". In panelRenderTarget_MouseDown, I will call panelRenderTarget.Focus() first, before any mode checks, so every click gives the view focus. A test should assert that panelRenderTarget.Focused is true after a click, before the wheel changes the item's weight.